Every test class in the Module1 test project hand-builds the same native string and buffer layouts. The layouts are eka wide strings, std wide strings and zeroed blocks, and each class carries its own slightly different copy of the offsets and readers. When one copy is wrong or drifts, tests fail or pass for the wrong reason, and adding a test means copying byte offsets again. I want one shared way to build and read these values that all test classes use.

While the formatting tests are being touched, the trace-stream test should also check that a narrow eka string is appended correctly.

Today FormattingTests has its own `Fresh()`, which allocates 32 bytes and lays out an empty eka wide string by hand. The data pointer at +0 points to +16, the length at +4 is 0, the capacity at +8 is 7, the allocator at +12 is 0, and a null char sits at +16. It also has its own `Read`, which takes the pointer at +0 and the length at +4. TextTests and ContainersTests carry near-copies of the same helpers, and ContainersTests and TrayTests each carry a `Zeroed` block allocator. The copies are not identical. `Fresh` writes the data pointer as an `int`, while TextTests writes it as a `byte*`. ContainersTests' `Text` sets only the pointer and capacity on an already-zeroed block. I want every test to go through one shared set of builders and readers so the layout is described once.

The pmu test is the worst case. It builds two std wide strings byte by byte, relying on the rule that characters sit inline while the capacity at +20 is below 8 and otherwise +0 holds a heap pointer, with the length at +16. The "heap" one points into a pinned managed string, so it is only valid inside the `fixed` block and was never a real module-owned heap buffer. TextTests already builds std wide strings the honest way, through `TidyWString` and `AppendRange`. That is the better model, so I'd rather share that builder than keep the hand layout. With "hi" and ", a long trace" the test still covers both the inline case and the past-capacity case, because the second string is longer than 7 chars. It just gets the representation from the module itself.

I choose shared static helpers over a base test class because the classes have no common state, and a small static utility keeps each test readable. The eka string builder should take the initial text, probably by running `maa` after laying out the empty string, the way TextTests did. That lets `Win32FailureComesBackAsHresult` build its path in one call instead of a `fixed` block plus `maa`. `Written` just starts from an empty string. The reader must only trust +0 and +4, since after growth the data moves to the heap; TextTests checks exactly that move.

I also want the trace test to cover `WriteTraceString` with a narrow eka string. Building that one into caller-provided storage, a 32-byte `stackalloc`, keeps it off the unmanaged heap and matches the 32-byte size the wide string uses. I should confirm that the narrow layout actually fits in that size.

Everything else moves together. TextTests, ContainersTests and TrayTests drop their private `Zeroed`, `EkaString`, `Text`, `WString` and `Read` copies and call the shared ones. Usings that become unused, such as in TrayTests, go away. The tests should pin down that two pmu calls plus one narrow `WriteTraceString` call produce exactly "hi, a long trace; abc", so ordering and concatenation across the wide and narrow paths are checked together. The formatting and HRESULT assertions stay as they are, so any failure points at the shared helpers rather than at the behaviour under test.